In the D6448 pluviograph code, the SF11 states for a timeout and for a healthy packet have names that mislead. The timeout state is called Coordinates, and the "all fine" state is called None. The five-minute slot logic and the timeout handling read as though they were about something else, and the comments have to explain that Coordinates really means timeout. These names probably also reach the recorded data and protocol lines, so anyone reading the output sees them too. I want the states named for what they mean, timeout and correct, everywhere they are used.

This file uses SF11.State in two places. In the five-minute aggregation, a slot whose state is Coordinates is written unchanged. Otherwise the code sums the counts in summ_state. If the share of None packets is below 0.6, it ORs every state it saw into five_minute_state. It then sets the Coordinates bit and XORs it off, which clears that bit whether or not it was set. In the timeout path, it calls TimeOutState on the instrument unless DeviceState is already Coordinates. When a slot ends during the timeout (e.Kali > this.nFM), it forces five_minute_state to Coordinates, and the inline note there even says "TimeOutState". So Coordinates plainly means timeout and None plainly means correct. The names simply do not say so.

The fix is a rename, not a new state or a mapping layer. I could add an alias or translate the name only when it is written out, but then the code would keep the misleading names. The comments would also still need their "Coordinates (the timeout state)" caveat. Renaming the enum members to TimeOut and Correct keeps the values and the bit arithmetic exactly as they are. Only the names change. The set-then-XOR trick still clears the timeout bit, and the 60% threshold still compares against the correct-packet count. The Russian inline comments ("всё отлично", the discrimination bit) already describe those roles, so they stay valid.

Edge cases: this must not change behaviour. The comparisons against the timeout state in both the slot-writing check and the DeviceState check have to switch together. Otherwise a timeout slot would be merged, or TimeOutState would be called again on every pass. The summ_state.ContainsKey lookup must use the renamed correct state, or the ratio would treat every slot as having no correct packets. The SF11.State enum itself changes elsewhere. Any other code that names Coordinates or None for this enum still needs a look, since it would stop compiling or keep the old meaning.

Since the state name probably ends up in the recorded lines, tests should check the output text. A healthy reading should record the state as 'Correct', and a slot closed during a timeout should record 'TimeOut'. They should also check that a slot where correct packets are at least 60% keeps its state and is not merged.